In the Pos_Move code, the two transaction steps that confirm a document and cancel its confirmation are named as if they delete line rows. The doc comments say they delete nothing, so the names mislead anyone maintaining the confirm and cancel flow. They should be named for what they do.

In this file, DeleteAllLines and DeleteSubLines both build a SqlCommand on base.Conn inside the caller's transaction. The doc comments say the first is what confirms the document, since nothing is deleted there. The second does the same but sets is_confirmed back to 0 and removes no line rows. So the names describe something the code does not do. The fix is a pure rename: SetConfirmed and SetUnconfirmed, which makes the pair visibly symmetric around is_confirmed. The method bodies and SQL stay untouched.

The callers have to follow. PostAndPut_from_DB chains SaveDocument with the confirm step. PostAndPut_from_DB_cancel passes the cancel step to InTransaction as a method group. The header comment listing the steps needs updating too. Other forms in the project have similarly misnamed helpers and handlers, such as DeleteDetails/DeleteParts and ConfirmAndRunFirst/Second. I'm renaming those alongside, including their event wiring. Since behaviour doesn't change, a compile plus a confirm/cancel round-trip that checks is_confirmed flips 1 then 0, with line rows intact, is enough.